Several small formatting helpers in the profiler store a formatted string in a local variable only to return it on the next line. That adds noise to simple getters and ToString overrides. They should return the formatted value directly, with output that stays exactly the same.

In this class, ToString declares a string, assigns a String.Format result to it and returns it. The XMLAttrID getter does the same with the handle, the escaped name and the escaped parameters. The temporaries add nothing: no logging, no second use, no branch. Each body can be a single return of the String.Format call with the same format string and the same arguments, so "[{0}{1}, {2}]" and the handle/name/param attribute text are produced unchanged. The EscapeXml calls on Name and Parameters must stay exactly where they are.

The same pattern shows up elsewhere, such as the MethodCaller attribute builder, CompareByElapsed, and the remote-control message encoder, so I am tidying those in the same pass rather than leaving the code base inconsistent. I am not reworking anything deeper, such as the int subtraction in CompareByElapsed. Existing tests on ToString and XMLAttrID output, including quotes or angle brackets in names, should keep passing unchanged.